Filters typed into the field grid are taken as written. ProcessFilter expects a filter command in upper case, then one space, then the value. Entries such as ">100", "like abc" or "<=  5" are written in other forms and can reach it unchanged. A filter with no value, or a value that does not fit the field's type, is also accepted silently. What is wanted is for the grid entry to be normalised into the form ProcessFilter reads. Any filter that cannot work should be reported with a clear reason as it is typed, not fail later at run time.

Today a filter string typed into the grid is stored as is. ProcessFilter reads a command from FilterCommands, one space, then the value, so loose spacing or lower case can make a filter misbehave. A number field compared against text, or LIKE on a date, is only discovered when the filter runs. I want one shared routine on BLF_Field that takes the filter by reference, rewrites it into the canonical form, and returns Nothing when it is fine or a message otherwise. The grid can show that message and keep the user in the cell.

To find the command I match the start of the trimmed text against FilterCommands, ignoring case and checking longer commands first. Otherwise "<=" would be read as "<" with a value of "= ...". The matched command comes from the list itself, so it is written in its listed case. An empty or blank entry becomes "" and is valid, because that means no filter. A missing command, or a command with nothing after it, gets its own message. If the value contains "#", it holds a DX token that is only resolved at run time, so after normalising I skip type checks. Text accepts anything. Number and Currency reject LIKE and require IsNumeric. Date rejects LIKE and requires IsDate after stripping single quotes with DXC.UnQuote. Every other field type is refused. The DXTable parameter is not used yet.

Tests should cover ">100" → "> 100", "<=5" staying "<=" rather than "<", lowercase "like x" on text, blank input, a bare command, a non-numeric value on a number field, a quoted date, "#" values, and an unsupported type. The grid's cell-validation code still needs to call this routine.